The CSV writer breaks its own output in two ways. A tag comment or file comment that contains a double quote is written between quotes without escaping, so the cell ends early and readers misparse the row. Double values such as the sampling interval are formatted with the current culture, so on a German machine "1.000" becomes "1,000", which adds a stray column. The exported file should stay valid and identical on every machine: embedded quotes should be escaped the standard CSV way, and numbers should always use a period as the decimal point.

The header and record writer builds each line by concatenating cells. String cells that are not empty are wrapped as quote, value, quote. File comments are always wrapped, even when empty. Doubles get four leading spaces and are formatted with ToString("0.000"). None of these paths looks at the value's content or at the culture. A comment like PI-102 "gauge" therefore comes out as "PI-102 "gauge"", and under de-DE a 1.0 interval comes out as 1,000. In a comma-separated file that second case splits one field into two, and the first case hands the parser a field with unbalanced quotes.

The fix belongs where each cell is emitted. For quoted strings I double every embedded quote before wrapping, which is the RFC 4180 convention, in both the general string branch and the file-comment branch. I considered stripping or swapping the quote characters, but that loses user text, and doubling round-trips in any standard reader. For doubles I pass CultureInfo.InvariantCulture to the same "0.000" format, so the column layout and the four-space padding stay as they are. I could set the thread culture around the whole write instead, but that would leak into anything else running on that thread, and it would hide which values actually depend on culture. The empty-string check compares ToString() with "" before quoting, so the empty-cell behaviour is unchanged. The other non-double branch still needs a look, to see whether it formats culture-sensitive types in the same way.

The edge cases: a comment made only of quotes, a comment with quotes at its start and end, and the empty file comment, which must still produce "" and not something escaped. Values that are already strings from GetTagInfo().tagComment go through the same branch, so they are covered as well.

For tests, I set the pressure tag comment to one containing quotes and expect the doubled form in the Tag Comment row. I change the first file comment to include quoted text and expect "first ""run""" while File Comment 2 stays "". For culture, I switch CultureInfo.CurrentCulture to de-DE around the WriteHeader call, restore it in a finally block, and assert that the Sampling Interval line still reads 1.000 with a period, next to the existing Meas Ch., Math Ch. and Data Count assertions. The test needs a using directive for System.Globalization.